Two HUD layout and timing problems need fixing. In the storage dialog, items stay where they were after a sale, so the grid does not move up when the second row empties. Item-change pop-ups that arrive while every slot is busy are not held back until a slot frees up, so bursts of changes show wrongly. Both should behave predictably.

In ItemChange, Update counts `time` down and calls DequeChange when `time <= 0`, the queue is non-empty and `lsTrItem.Count > 0`. `lsTrItem` is probably the fixed list of every pop-up transform, so that check never blocks. The pool that actually tracks free pop-ups is probably `lsScriptItem`, so the guard should test that. I could instead have DequeChange bail out when nothing is free. But then `time` would still reset to TIME_INTERVAL, and the wait would grow for no reason. Gating in Update leaves the change queued and retries each frame. DialogUpgrade has a related row-split slip. It sizes `halfWidth` for four icons, but the first row takes indices 0–4. With exactly five icons the second row ends up empty yet still takes a slot. I'll split at 4 in both loops and fix the comment. The storage grid fix is elsewhere.

One test should start storage with three items, check that Item1 sits at y 62, then sell one and expect all three items at y 0. A second test should stretch each TweenAlpha to 2.5 s, queue eight changes with `Info.addNum`, wait 3.5 s, and expect "+7" and "+8" to reuse Item1 and Item2.